Some inputs say "blank = type name" or "blank = keep", but the hub still treats them as required, so leaving them empty is probably refused. One is the source type parameter in the floor-finish-into-rooms action. The other is the structural material in the slab yes/no table action. Leaving them empty should be a valid choice that gives the described default behaviour.

In this file, two inputs are documented as optional in their labels. One is the "src" HubParamInput in the action that writes floor finishes onto rooms, with the label "blank = type name". The other is the "mat" HubTextInput in the structural yes/no table action, with the label "blank = keep", and it defaults to string.Empty. Neither input is marked as not required, so the hub's input validation probably rejects them when they are blank. That makes the documented blank behaviour unreachable. The fix is to pass required: false on both. I prefer that to changing the labels or adding placeholder defaults, because blank really is a meaningful value for the preview and run logic.

The same label pattern exists on the ceiling-finish "src" input and the roof "eaves" parameter elsewhere, so those get the same treatment. The preview and run code should already handle empty strings, but I should confirm that for the floor actions. A test should run each action with the input left blank. It should check that the preview is produced, and that rooms receive the type name or the material is left untouched.